The risk-action enum members are being renamed: StopEAT becomes StopToEndTimeRisk, PauseSecond becomes PausaSeconds and PauseBars becomes PausaBars. The robot settings model still refers to the old names. It needs to build again and keep showing the same localized action text in the UI.

SetActionString first sets ActionString to Action.ToString(). It then overrides that text for three EnumRiskAction cases. The stop-before-time case uses the StopBeforeKey string plus the time of day of TimeEdnRisk. The pause-seconds and pause-bars cases use their own localized key plus Pause. Once the enum members are renamed, these comparisons point at names that no longer exist. The fix is to swap in StopToEndTimeRisk, PausaSeconds and PausaBars while leaving each branch's body exactly as it is. I am not adding any mapping or compatibility layer. The rename is meant to be the new public name, so I just follow it.

One side effect: for any action not covered by these branches, the default text comes from Action.ToString(), so that fallback text changes whenever a fallback member is renamed too. I still need to check other uses of EnumRiskAction across the project, such as serialized settings, switch statements and UI bindings, in case stored values rely on the old names. A test should assert the exact ActionString produced for each of the three renamed actions.